The star-progress and level-progress fill calculations in the mod data UI are cluttered with casts that change nothing: once the left operand is cast to float, casting the divisor as well is noise. I want these expressions tidied so it is obvious which operand makes each division floating-point, with the bars, fill amounts and the rest of the behaviour unchanged. The same tidy-up applies to similar spots elsewhere.

Each of these divisions already casts its numerator to float before dividing: the unlocked-level fraction over levels.Count, the best score over firstStarLimit, and the two star-band fractions over (secondStarLimit - firstStarLimit) and (thirdStarLimit - secondStarLimit). C# widens the other operand to float by itself, so the second cast adds nothing. I keep the numerator casts, because dropping them could turn a division into integer division and truncate every fill to a whole number. For the band divisors, the subtraction happens before any conversion both now and after, so the results match. Where a divisor is zero, for example an empty levels list or two equal limits, the result is the same infinity or NaN as today.

In LevelLoader, LayerSize / 2f is already a float, so the outer (float) can go. The (string) casts on input["Name"] need more care. Dropping them is only the same if that indexer returns a string, or something that converts to string implicitly and picks the same LevelData constructor, so I still need to check that. A test should check that the star fills and levelsProgress.value give the same numbers for sample scores and limits.